Restarting the level from the reload path leaves the previous run's state in place. Tap and level counters stay the same, power-ups stay blocked once the boss has been reached, and the boss battle is not set up again. A reload should start the run fresh, the same way the reload button already does.

In the reloadPressed branch, the scene manager currently only sets LevelToLoad to reloadSceneNumber and then loads. None of the run's data is reset. So tapsCount and totalLevelsLoaded carry over, bossReachedDisablePowerUps stays true, and a player who had reached the boss does not find it waiting at the end again. btnReloadScene already handles this. I'll follow it: if didYouReachTheBoss is set, turn BossBattleOnThisLevel back on, clear bossReachedDisablePowerUps, and call GameCtrl.instance.StartingData() to reset the counters. All of this runs before LevelToLoad is set. StartingData is the existing reset path, so I reuse it rather than clearing fields by hand.

Gravity is global, and a gravity-flipping control scheme can leave it changed across the reload. I'll reset it to -9.8 in PlayerCtrl. I'll also block the power-up buttons once the player is hit. A test should reload from a later scene with gravity flipped and the boss reached. It should then check that taps are 0, totalLevelsLoaded is 1, BossBattleOnThisLevel is true, power-ups are re-enabled, and gravity is -9.8.